TheFileSyncTask carries leftover clutter. It builds a log list that nothing ever fills, sets up the finder lookup over several lines where one would do, and copies the item collection before handing it on. The sync should behave exactly as it does now, with code that is easier to read and without the pointless work.

The entry method creates a `logs` list that nothing in the task ever adds to, then checks it with `IsNotNullOrCountEqualsZero` and would log the joined contents. That helper's name is unclear about what it tests. If it treats an empty list as "nothing to log", the check never fires. If it does not, the only output is an empty log line. So I can drop both the list and the check without losing any real message. In the key-value read, `arr` is declared, a finder is created into a local, and the result is assigned on a third line. Making it one expression keeps the same call, `Create(string.Empty, 0, null).GetValuesAsync(key)`, and the same null-propagating projection. A missing array still returns null, and a stored value that is not a long still makes `long.Parse` throw.

Passing `items` straight to `ProcessFileAsync` instead of `items.ToArray()` only works if the parameter type accepts whatever `items` is. I still need to check that. If `items` is already an array, this saves a copy. If it is a lazy sequence, the earlier `Any` plus a later enumeration would evaluate it twice, and then keeping a materialised copy would be better. A test should confirm that the same files reach `ProcessFileAsync`, and that a key with no stored values still yields null.